The scene that the test harness builds in code differs from the real main scene in ways that make the game behave unlike it does on a device. Several objects that game code looks up are missing: the title's extra links, the HUD's light, exit and NicoNico recording controls, the detail panel's unlock and hint parts, the map's pinch and room highlight, and the ending's images. Some of the layout is also wrong, so taps that should reach a room land on the GUI and the reverse. The built scene should match the real one closely enough that room names, bag paging, saving and loading all play out as they do in the game.

MainScene puts everything at the origin today. The UICamera and the GameCamera are both made by Cam at (0, 0, -1000), and the GUIGroup sits at the origin too. The rooms also sit at the origin, so a raycast from the UI camera can hit a room's collider, and a tap meant for a room can hit a panel. I want the GUI and its camera far from any room, at a fixed height, so the two can never meet. Cam needs a y offset for this, and the GUIGroup needs the same y. Moving the rooms instead would mean touching every room, and the rooms are what the game code positions. A single height for the GUI is the smaller change.

Much of the rest is parts of the scene that game code expects to find. The HUD and the detail panel need LightButton instances. The HUD also needs an Exit button and a NicoNicoUI with its recording buttons and its camera and comment rectangles. The detail panel needs UnlockParent, UnlockText, UnlockButtonText and a HintParent holding a Movie button. The ending needs goodend_1, goodend_2 and secret_1. The title needs its Review, Achivment, EdgesApps, jusou links and ShowSave buttons. NicoNicoUI keeps startRecordingButton and stopRecordingButton as private serialized fields. I will set them by reflection, the way the scene file sets them, instead of making them public in game code only for the harness. Its buttons also have to send to the NicoNicoUI object, so each Button's Receiver has to point there.

The map's objects parent should be a MapObject with PinchMin 0.5 and PinchMax 2, not a bare Transform. The fourth map object needs a MapRoomName for room_f with a Highlight sprite, so that the room_f entry has a map highlight. The bag's items need to sit under a page transform placed top left. With that layout the first cell is at (-240, 300) and the next one is 120 to the right, so the tests that tapped the centre have to tap those cells now. The touch effect should destroy itself after a second through AutoDestroy, so it does not pile up when a test taps many times.

The subtitle TextPanel from MakeText should start inactive, as it probably does in the scene, but the opening steps hold theirs active. MakeText therefore takes an active flag that defaults to false, and OpeningStep2 and OpeningStep5 pass true.

With room names now wired up, entering room_f shows "Front room" in the title for 4 s and locks the game while it shows. So the Continue helpers in the test classes need longer runs: 8 s instead of 5 s, and 7 s after loading a slot or continuing onto the fourth floor. The save row's LastSaveTime now starts with the room name. The localize test needs a key that really has no text, so it checks LK_RN_ROOM_X in place of LK_RN_ROOM_F. Loading a save also has to refresh the HUD coin label. PlayerDatas should raise a Coin property change after it reads the coin count, or the label keeps its old value.

The tests should check these things. Continuing shows the title with "Front room" while IsLock holds, and both clear after the 4 s. After a slot load the coin value reads "x10". A bag tap at the page's top-left cell selects the first item. The run should end with GameScene.Errors() empty, which shows the game code found every object it looks for.